The single-valve sizing wizard no longer builds against the current Core, Calculations and state-management libraries. It still uses old enum member names for fire case presence, noise calculation, reaction force calculation and nozzle design. It imports namespaces that have gone away, and it declares the wizard's transition map with a type that no longer matches. The wizard library must compile again and behave exactly as before. A new sizing should still start with no fire case, noise, reaction force or nozzle selections, and a loaded sizing should still show the right fire case choice.

Two places in this file set the wizard's selection defaults. The parameterless reset sets fire case presence to WithoutFireCaseCalculation, noise to NoNoiseCalculation, reaction force to NoCalculation and nozzle design to NoNozzle. The load-from-sizing path infers fire case presence from whether sizing.FireCase is null, picking WithoutFireCaseCalculation or WithFireCaseCalculation. None of these names exist on the current enums. The neighbouring pages in this library use other stale names too, such as Calculate on the fire case enum and API_520 on Standard. The wizard was written against member names that the core types no longer define.

The fix is to move every reference onto the current names and change nothing else. Fire case presence becomes None or Present. Noise and reaction force use None. The nozzle default uses NozzleAbsent. The null-check that infers fire case presence keeps the same shape: a null FireCase means None, and anything else means Present. The Core.Assets import goes, because nothing here needs it. The wizard's Transition member no longer gives back a TransitionTable, so the local that fills the page map becomes an IWizardTransition. The indexer assignments keyed by Utils.GetTypeId and the command text stay as they are, which probably means the interface keeps the same two-key indexer. I could add compatibility aliases in Core for the old names, but that would keep two vocabularies alive. Renaming at the call sites is cleaner.

The other pages in this library need the same treatment. Standard.API_520 becomes API520. MediumType.Steam becomes SuperheatedSteam. StateCriticality.Critical becomes Error, including the flags test that blocks Next on warnings. The API520 Section cases move to their new members. Some pages gain a state-management import or a Utils alias, and the Core.Enums imports are removed. Some names stay untouched, such as Standard.API_521 and FireCaseCalculationPresence.Definition. Those still need a look to confirm they resolve under the current enums. The Back routing for API 520 two-phase sizings needs a check too, because its Section cases are being remapped.

A test should check the reset defaults: no fire case, no noise, no reaction force, nozzle absent, and the single-valve calculation type. It should check that loading a sizing with a FireCase gives Present and one without gives None. It should also check that the transition map still sends Next from the welcome page to the same target page as before.